The data-access class for logsheet relevant media no longer matches the current remote-database infrastructure. It imports the remote constants from a namespace where they no longer live, it checks connection status against a value that no longer expresses "connected", and it passes result holders to the database select and scalar calls in a way the current signatures do not accept. The class has to build and behave as before against the current infrastructure. Its queries for deleting, looking up, counting and re-linking relevant media run only when the connection is actually up.

Every public method in this class follows the same pattern. It creates a remote database through InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb, checks l_DB.Status, and only then executes its SQL. Today the gate is `l_DB.Status == InfraEnumStatus.OK`. The reads go through `l_DB.Select(out l_Reader, ...)` and `l_DB.Scalar(out ..., ...)`. The enum-like constants used by the SQL come in through a static import of CIPRemoteConstants under the InfraLibrary namespace. All three of these are out of step with the infrastructure the rest of the data-access layer now targets.

The neighbouring data-access code settles the shape. The asset-item statics gate on `InfraRemoteDB.InfraEnumStatus.CONNECTED`, and their static import points to RenlaNix.CIPRemoteConstants. The new timeline and playlist-element pieces call `Select(ref reader, ...)` and `Scalar(ref value, ...)`, and they also check `Status == InfraEnumStatus.CONNECTED` before doing any work. So the status that means "connection established" is CONNECTED, and the result parameters are ref, not out. This class should say the same thing. That way every gate in the layer reads identically, and the method calls match the interface as it is declared.

I could add compatibility overloads with out parameters, or an alias for OK on the status enum, and leave this file alone. I'd rather not. Other files are already moving to CONNECTED and ref, and a shim would keep two spellings of the same check alive in one layer. The new files also bring a WithRemoteDb helper that wraps create/check/destroy. Rewriting these methods around that pattern would be tidier, but it is a larger behavioural change than this needs. I keep each method's existing try/finally structure and only adjust the status comparison, the ref arguments and the import.

Switching to ref brings one constraint: the argument has to be definitely assigned before the call. The scalar holders l_AssociationType, l_Result2 and l_Count are already initialised to null just before their calls, so they are fine. I still need to look at how l_Reader is declared in GetAllLogSheetProtectedAssetItemID. If it is not initialised to null, the compiler will refuse it. The scalar results go on through the existing `rc != null` checks and the value handling that follows, and I am not touching that logic. The gate has the same meaning as before: when the connection is not CONNECTED, no SQL runs and each method falls through to its existing default result. Two methods pass "DeleteById" as the creator name even though they are not deletes. That only affects the label given to the connection, and it stays as it is.

Since the import moves, I need to check that every CIPRemoteConstants member this file uses unqualified still resolves under RenlaNix.CIPRemoteConstants. If a name only existed under the old location, the build will fail on it. Further files also change, and any remaining data-access class that still compares against OK or DB_CONNECTED, or still passes out to Select or Scalar, will need the same treatment.

A test should pin down two things. First, when the factory hands back a database whose status is anything other than CONNECTED, no statement is executed and each method returns its default: a not-OK return code, an empty ID list, or the fallback association type. Second, when it is CONNECTED, the methods read back correctly through the ref-based calls. The count returns the scalar value, the membership check is true only for a non-null scalar, the protected asset-item IDs come back from the reader, and the delete and update statements run with the expected parameters.